Levels whose grid is not square go wrong in play. The board scales against the wrong dimension, and cells are looked up at the wrong positions in the level data, so layers land in the wrong places. Non-square boards need to size and read correctly, the same as square ones do.

The level data is laid out column by column, so a cell's index is column times the number of rows plus the row. In PlaySceneHandler, the bounds scan reads layerInfo at x * Coordinate.width + y. That gives the right cell only when width equals height. On a non-square grid it picks the wrong cell or runs past the end of the array. The board scaling has a related slip. It checks whether tempX * 1.04 * Coordinate.height overflows the vertical gap between topPoint and bottomPoint, but then divides the gap by Coordinate.width * 1.04 when it clamps. The clamp should divide by height so it matches the check. Otherwise the board still overflows vertically, or shrinks more than it needs to.

Using height as the stride here keeps this file consistent with the editor and with PuzzleCtrl, which read and write with the same col * height + row layout. Other readers of layerInfo and blockInfo probably need the same check. A test should load a non-square level and confirm that each cell lands at its expected position, with no out-of-range index. It should also confirm that a tall board is clamped to fit the vertical gap.